Several files in the drawing app namespace still import types they no longer use, such as the PlaneUV and VectorSet aliases. This unused clutter makes the dependencies harder to read and adds needless coupling. The using lists should name only what each file actually needs.

This file's using list aliases PlaneUV from com.renvonix.geometry and VectorSet from com.fenvovio.jgl, next to many aliases that are used, like LineUV, TransformUV, Pair and Sequence. As far as I can tell, nothing in the body refers to PlaneUV or VectorSet any more. The aliases only suggest dependencies that do not exist. A sibling file in the same namespace has the same stale VectorSet alias, so I am cleaning both, and probably a few more, in one pass rather than file by file.

Deleting only the two aliases is the narrowest fix. Reordering or regrouping the rest would just make the cleanup noisier. Before I delete each one, I still need to search the file for any leftover use of the bare name, including in doc comments or casts, since a miss means a build error. No behaviour changes, so the real check is that the project still compiles cleanly and existing tests still pass.